Two loops that ask each engine for history statistics, one for training and one for analysis, store the returned int in a local, `resultMoreEngines`, that is never read. It adds noise and likely compiler warnings. Remove the dead assignments and keep the requests themselves unchanged.

Right now each loop over the engines calls `RequestForHistoryStatistics(DateTime.MinValue, DateTime.Now, ...)`, with `eDataPurpose.ForTraining` in one loop and `eDataPurpose.Analysis` in the other. The int it returns goes into `resultMoreEngines`, and nothing reads that variable afterwards. The German comments above each call say the code assumes one camera per engine and that synchronisation would be needed if there were more engines. The variable was probably kept in case that synchronisation was ever written. As it stands it only produces unused-variable warnings, and it suggests the result matters when it does not.

I am dropping the assignment and keeping the call as a plain statement. The arguments stay the same, so behaviour does not change. I am not adding any handling of the return value, because that would be new behaviour that nothing here needs. Nothing else in this file has to change, and I leave the comments as they are. A test only needs to check that each engine still receives one statistics request, with the ForTraining purpose from one loop and the Analysis purpose from the other.